When a race ends while a car is still sitting on the grid, having never crossed the start line, that car should be classified last. Its finish time should come after the winner's. Otherwise the results and recorded times do not reflect what happened on track.

Finishing order and finish times are probably derived from start-line crossings. A car that never crosses the line has no lap progress and likely no proper time when the race ends. It may be left with a default finish time, such as zero, that sorts ahead of the winner or is inconsistent with its position. The fix belongs in the race-end and finish-time logic, which still needs a look. The aim is that a car without a crossing is ranked behind every car that has one, and gets a time later than the winner's, rather than being special-cased away in the results.

To pin this down, I want a test in RaceTests. It builds a RaceType.Race with RaceScene.Build(RaceType.Race, 2, 1), probably two cars, and starts it. It then drives with RaceScene.Drive(race, 17.0f, 60, 0), which I expect moves only car 0. The test asserts three things. First, the race reaches RaceState.Finished. Second, GameSetupInfo.Instance.Results.FinishingPositions is { 0, 1 }. Third, GetLogicPlayer(1).FinishTime is strictly greater than GetLogicPlayer(0).FinishTime.